Test helpers are scattered and duplicated. Several test files raise a button's Click by reflecting on OnClick themselves. The Mono settings workaround (read one setting before the first Reset) is only applied by one test class's own start wrapper. Every test that starts the app should get the same click helper and the same settings behaviour.

Right now, one test class's Tool holds two of these helpers, among others. The first is a Control.Hit extension that calls OnClick, because PerformClick does nothing while the form is not shown: CanSelect reads each parent's own visible flag. The second is a Start wrapper that reads Settings.Default.deviceUpdate before calling App.Start. Under Mono, the first Reset in a process reloads saved values unless some setting has been read first. Other test files repeat the OnClick reflection inline. Any test that calls App.Start directly can hit the Reset problem whenever it happens to be the first to run.

I'm moving Hit next to Shown in the shared extensions. I'm also putting the dummy read at the top of App.Start, before the resetSettings check. The read is harmless when resetSettings is false, so every caller gets the fix and no wrapper is needed. Then Tool's Start goes away, its callers switch to App.Start(DialogResult.No), and the inline Call("OnClick") sites use Hit. A test run in a fresh process should confirm that App.Start yields default settings, not saved ones.